Several helpers in the data-access class break on ordinary input. The bulk insert only works when the table has columns named Name1, Age and Adress, and when it fails it only prints the message, so the caller thinks the insert succeeded. CSV export can leave its output file open after an error. Asking for more top rows than the table has throws instead of returning every row. The non-null column query fails on numeric columns. Inserting a row from text never matches a column's type, so every value is stored as a string. All of these should just work.

Here is what the code does now. The SqlBulkCopy routine hardcodes three mappings (Name1→NAME, Age→AGE, Adress→ADRESS), so any other table fails. Its catch block only writes ex.Message to the console, which hides the failure from the caller. The CSV export declares its StreamWriter inside the try block. The finally block only disposes dt, so if something throws after the writer opens, the file handle is never released. The top-N selection loops from 0 to topItems and reads dt.Rows[i], which goes out of range when topItems is larger than the row count. The non-null column query filters with "col <> ''". A DataTable expression can't compare an Int32 column with an empty string, so it fails for numeric columns. In the text-to-row insert, the switch key is l[j].ToString(), which gives something like "(age, System.Int32)". No case matches that, so every value falls to default.

For the bulk copy, I'll map each column of dt to the destination column with the same name. I could add a mapping parameter instead, but same-name mapping covers tables built to match the database and doesn't change the signature. I'll add a bare `throw;` after the console write so the stack trace is kept. Wrapping in ArgumentException, as the export does, would lose it. For the writer, I'll hoist the declaration above the try and dispose it in the existing finally when it isn't null. A using block would also work, but this keeps the current try/catch/finally shape. The top loop gets an upper bound of Math.Min(topItems, dt.Rows.Count). The filter becomes Convert(col, 'System.String') <> '', so every column type is compared as text. The sort still uses the raw column, so numeric columns still sort numerically. The switch will use l[j].Item2.Name.ToLower(), which yields "string", "int32" and so on.

Edge cases. An empty table still sets BatchSize to 0, which SqlBulkCopy treats as a single batch. A dt column with no matching destination column now fails, and the failure reaches the caller. A topItems of zero or less still returns an empty clone. Null cells stay null after Convert, and comparing null with '' is not true, so they are still left out. Any type whose Name has no case still goes to default and is stored as a string. I should confirm the other case labels are written in the lowercased Name form, such as "int32", so they actually match.

What else has to change. Callers of the bulk insert that relied on errors being swallowed will now see exceptions, so each call site needs a look. Any caller feeding Excel data with a "Name1" column will probably need that column renamed to NAME first. Alongside this, ToModel's Int32 conversion goes through Decimal, and the log writers get using blocks.

A test should check that selectTopData with a count larger than the table returns every row rather than throwing. It should check that selectColumnDataNotNull on the integer column returns its values in descending order. Ideally it should also check that a row inserted from text gets typed values in typed columns.